The test shop server always sends each change feed back as one page, so no test covers how the app pulls data spread across several pages. That leaves paging untested, and it is where pulled stock could go wrong. Tests need to be able to start the shop server with a small page size, so a paged pull can be checked against the server's own figures.

Right now ShopServer.StartAsync takes no arguments. It picks a free port and a fresh data directory and hands both to PosServerApp.StartAsync. Every feed therefore comes back in a single page, and the client's paging loop never runs more than once in a test. I want a sync test where a sale touches three store balances and they arrive over two pages of at most two ids each. For that the server needs a configurable number of ids per page.

I'll add an optional pageSize parameter, defaulting to 0, meaning each feed in one page. I pass it straight to PosServerApp.StartAsync, which also has to accept it and apply it to its feeds; I still need to check how it does that. The default keeps the existing tests unchanged. The new test should check that ServerQuantity equals the server's figure with no pending delta, and that no sale stock effects are left over.